Reading or writing the MLabel and MIcon properties on the IBaseGrip remoting proxy from a background thread goes straight to the wrapped object off its owning thread. That can misbehave. Both properties should work from any thread, marshalling to the owner the way other proxy members do.

Right now the MLabel and MIcon getters simply return Impl.MLabel and Impl.MIcon. The setters write the value straight through to Impl, and the setters' comments say null, empty or USE_ICON are not checked. None of these accessors checks which thread it is on. When a caller is off the owning thread, the wrapped object is touched directly. The same gap probably exists across many generated proxies, so the fix is a uniform one.

I'll start each accessor with an InvokeRequired check. When it is true, the getter calls Invoke with a Func<string> that re-enters the property, then casts the result. The setter calls Invoke with an Action that assigns the property and returns. Re-entering the property rather than touching Impl inside the lambda keeps one code path. Recursion ends because on the owner thread InvokeRequired should be false. Setter semantics stay the same: the string still goes through unchanged, null included. A test should read and set both properties from a worker thread, and check that Impl sees the access on the owning thread with the same values.